The project no longer builds because the calls in this file have fallen behind the utility methods they use. The call sites that create or update a script component, and the ones that reposition a cluster or a remote-definition component onto a free spot on the canvas, still pass the old parameter names and argument shapes. Other shared helpers have been renamed or retyped at the same time. These calls need to match the current signatures so the solution compiles again. Placing scripts, clusters and remote components on the canvas should keep working exactly as it does now.

Today the script branch calls ScriptComponentUtilities.CreateOrUpdateScriptComponent_Updated or CreateOrUpdateScriptComponent with named arguments: sourceCode, scriptConnectionString, instanceGuid, position, codeLanguage or language, skipAssemblyLoad, isDefaultName, scriptNickName, panX and panY. These methods now use publishedSourceCode, connString, newInstanceGuid, nickName, x and y. The explicit null arguments for position, codeLanguage, language, skipAssemblyLoad and isDefaultName no longer fit, so named-argument binding fails. Helper.ApplyFreeSpotRepositioning is also called with a single object, the GH_Cluster or the remote component. It probably now takes a collection of IGH_DocumentObject.

I'll rename each named argument to its new parameter and keep the values as they are: sourceCode, scriptConnectionString, scriptNickName, cf, and zeros for x and y. I'll drop the arguments that were passed only as null. That only keeps behaviour if the remaining parameters default to null or an equivalent. I still need to check those defaults in ScriptComponentUtilities, especially for skipAssemblyLoad and isDefaultName. For the repositioning calls I'll wrap the single object in a one-element IGH_DocumentObject array. I'm not adding an overload, because the helper's intent is plainly to work on a set. The cluster path calls it before it sets the nick name. The remote path calls it before AddObject and then sets Pivot explicitly, so the repositioned pivot for that component is probably overwritten. I'm keeping that ordering as it is.

Other files need matching updates. The Hops extraction now takes logger and loadExternal instead of Logger and mayRecurse. The ContentFormat, PublishType and ChangeType members are renamed, and the Helper references need qualifying. A test should place a script, a cluster and a remote definition, and check the nick name, the 0,0 offset and the pivot.